Each approvals tab (travel, non-travel, super) rebuilds a combined list of every approval on every load, yet nothing reads it. Searching is done per tab against that tab's own ApprovalList. The unused combined list should stop being built, and the context's comment should describe what actually happens.

Today, whenever approvalDataResult.Data is non-null, each tab view model creates a new ObservableCollection that concatenates TravelApprovals, NonTravelApprovals and SuperApprovals. It stores this as AllApprovals through a private property over _context.AllApprovals. After that it sets ApprovalList and FilteredApprovalList to its own subset. The search path feeds _searchTypingSubject, and the filtering probably runs over ApprovalList. So the combined collection costs an extra allocation and a SetProperty notification, and misleads readers. The context's summary also admits that nothing filters there.

I will remove the assignment and the private AllApprovals property from all three tabs. I will leave the field on the context model and rewrite its comment so it says nothing fills it and each tab does its own filtering. Deleting the field outright would need a check that no XAML binding or other code still uses it. Tests should confirm each tab's ApprovalList and FilteredApprovalList still hold the right subset, and that searching still works per tab.